The FPS counter persists across scene loads but keys its one-second window to time since the current level loaded. After a scene change the window runs far longer than a second, so the next reading is inflated. The counter should report a sensible per-second figure across level loads.

The script calls DontDestroyOnLoad, so it outlives scene changes. Its window start, timeA, is taken from Time.timeSinceLevelLoad, and that clock goes back to near zero when a level loads. After a load, Time.timeSinceLevelLoad - timeA goes negative, so the "<= 1" check keeps passing. fps keeps counting until the new level's clock passes the old timeA plus one second. That reading covers far more than one window and shows a figure that is too high. The same cannot happen on the first window, even if Start runs late in a level.

I'll take timeA from Time.time in Start and on each reset, and compare against Time.time in Update. Time.time keeps running across loads. Both clocks follow Time.timeScale, so the scaled window GameController sets up stays the same, and the fix stays small. I could instead hook the scene-loaded event and reset the window there, but that adds wiring for no gain. I could also switch to unscaled time, but that changes what "one second" means, and that is a separate decision. A test should load a second scene well into a run and check that the next lastFPS is close to one second's worth of frames.